Two sync bugs in the client catalog controller. First, when prices are written to the local store, the wholesale price is saved with the retail value, so wholesale customers see the wrong price. Second, after a downloaded catalog is decompressed and replaces the current data, the "full update" status still reflects the old data, not the new catalog. Both should match the data actually received.

In the price-update loop, the command sets @PrecioMinorista from drv["PrecioMinorista"] and then sets @PrecioMayorista from the same column. That looks like a copy-paste slip. Every wholesale price is overwritten with the retail one. The fix is to read drv["PrecioMayorista"]. I should check that the source rows carry that column, and they probably do, since the parameter exists.

In the download path, DataSource is replaced by the deserialized catalog, but ActualizacionCompleta keeps the value worked out from the constructor's DataSet. The comment there says so openly. I could move the rule into a shared helper. The smaller fix is to recompute it inline right after the assignment, using the same rule as the constructor. The rule is false when an "Articulo" table has rows with EmpresaID = 0, and true otherwise, which includes a null DataSource or a missing table. I'll update the comment to match. Tests should check that the stored wholesale price differs from the retail one. They should also check that ActualizacionCompleta tracks the downloaded catalog, both with and without EmpresaID = 0 rows.